The play tuples in the zone output health helpers (RebuildPlay, ReturnPlay and Hold) call their middle value Position. That value appears to carry the zone's volume, not a place in the playlist, so the name misleads anyone reading how an output comes back after a loss. Please name it for what it holds, with no change in behaviour. This is part of a wider pass that gives misleading local names elsewhere in the player names that match what they hold.

RebuildPlay takes a kept play and a playing play, each a nullable tuple of PlaylistId, an int and a ShuffleRule. It returns the kept one when its PlaylistId is not Guid.Empty. Otherwise it falls back to what was playing, and returns null when neither names a playlist. ReturnPlay wraps it and gives null when the zone was paused. Hold takes the same two tuples along with the loss and pause flags. None of these helpers reads the int. It just rides along with whichever play is chosen. So the name Position only ever tells a reader what the value means, and that reading looks wrong: the value seems to be a volume. That is probably why the name never caused a bug.

I'll rename the element to Volume in all three signatures so they stay consistent with each other. I won't pull the tuple out into a named record. That would touch every caller for no change in behaviour, and this pass is only meant to fix names. C# tuple element names don't change type identity, so callers passing tuples built with other names still convert. But any caller that reads .Position off the result, or builds a literal with Position:, has to be updated or it will fail to compile or warn. I still need to look at the callers in the zone playback code and their tests.

Nothing in the logic changes. A test should pin down three things. The int passes through untouched from the chosen play. A kept play with an empty PlaylistId gives way to the playing one. ReturnPlay returns null whenever paused is true.